Each game test ends by asserting that no script threw an exception. The engine, like Unity, logs a script exception and keeps playing. The check is written by hand at the end of every test, so a test that leaves it out can pass while the game is broken. It also only runs if the test reaches its last line. The suite should fail any test during which the game threw, without each author having to remember to check.

Today the engine collects thrown script exceptions in Debug.exceptions instead of letting them escape. Tests in FightTests, BoardTests, EndTests, MainSMenuTests and GuideBattleTests finish with Assert.Empty(Debug.exceptions). One EndTests test asserts it midway, before it starts a second battle. The check relies on copy-paste, and any new test that omits it silently tolerates exceptions. I also need to look at how the list is cleared between tests. If nothing clears it, one test's leftovers could fail the next test.

The test project already uses assembly-level attributes, since it disables parallelization there. I'll put an xUnit BeforeAfterTestAttribute on the assembly. Before each test it clears Debug.exceptions, and after each test it asserts the list is empty. That gives every test the check and isolates each test's exceptions from the others. I considered a shared base class or a fixture with a Dispose hook. Either one would need every test class to opt in, and that brings back the same forgetting problem. One thing still needs confirming: a failed assertion in After should fail the test as reported. A test that has already failed will then probably report the exception check as well, which is acceptable.

With the attribute in place, the trailing Assert.Empty lines in every test class become redundant and come out. In the EndTests case the mid-test check goes too. Exceptions from either battle in that test still fail it, just at the end. Any test that deliberately expects an exception would now need to clear the list itself, so the remaining files need a look for that. A good check is a test whose script throws. The test should fail even without any explicit assertion in its body.